The error texts "SecurityIsNotSet" and "CertificateIsNotSet" in the WCF helper are still read through the old `ResourceType.Res` resource type. They should come from the resource type the rest of the project is moving to, so that users see the intended wording when security or a client certificate has not been configured.

When no security setting is given, the current code throws an `ArgumentException` before any network call. That happens in the first method and again in the token-issuing path that creates a `wsTrustChannelFactory` channel. Both exception messages are looked up with `GetResource(ResourceType.Res, "SecurityIsNotSet")`. When `factory.Credentials.ClientCertificate.Certificate` is null, a warning `MessageBox` shows "CertificateIsNotSet" under the caption "Information", also read from `Res`. Other files are moving their lookups to `ResourceType.Resource`, for example the XML schema string, so these keys need to follow.

I will switch the three message lookups to `ResourceType.Resource`. That is a plain argument change, so the throw paths and the message box call stay as they are. The "Information" caption still reads from `Res`. Whether that key also exists in the new table is something I still need to check before I decide how to handle it.

A test should pin down two things. First, a null security setting raises `ArgumentException` whose message equals the "SecurityIsNotSet" text from the new resource type, in both methods. Second, no lookup for these keys fails at runtime.